In the Messages chat composer, pressing Enter is supposed to send the message, with Shift+Enter adding a new line. Today, plain Enter just inserts a line break and nothing is sent. That makes sending from the keyboard impossible. Enter should send, and Shift+Enter should still break the line.

The composer's `_entry` TextBox accepts returns. My Enter handler is attached through the ordinary `KeyDown +=` subscription. That listens on the bubbling route, and the TextBox probably consumes Enter itself to insert the newline before the bubble reaches me. My handler then never runs at all, so the message never sends. The fix is to register the same lambda with `AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel)`. My handler then runs on the way down, before the TextBox's own handling. Marking the event handled there stops AcceptsReturn from adding the line break. I'll add a comment explaining why it tunnels. I prefer this to subclassing the TextBox or using `handledEventsToo`, because reacting after the newline is already in would mean stripping it back out.

The body stays as it is. Enter without Shift sets Handled and fires `SendAsync()`. Any other key, Shift+Enter included, falls through untouched, so the TextBox still inserts a newline there. A test should check that Enter sends and leaves no trailing newline in the text. It should also check that Shift+Enter inserts a newline and does not send.